The parallel file-search code in ValleMex.Utils is hard to follow because of its names. The handle index a worker signals is called `h`. The shared match list is `FF`. Inside SearchFiles the accumulated results are `L` and a subdirectory's results are `LL`. The comments refer to these cryptic names, so anyone who has to reason about the wait handles, the cancellation barrier or the recursive search first has to work out what each letter means. The code should read clearly, and its behaviour should stay exactly the same: the same handles are signalled, the same match is returned, and the same file lists come back.

Right now each worker takes an index with `current_handle_index ++` into `h`. It parses `objs[0]` into `i`. If `i` is inside WaitHandles, it replaces `h` with `i`, and in the finally path it signals `WaitHandles[h]`. When a worker finds a match (`send_cancel`) or the barrier count drops to zero or below, it increments `threadBarrierCount`, calls Stop(), and on a match stores `res` into the static `FF`. SearchPathM resets `FF` to null before the batch and reads it once WaitAll returns. SearchFiles builds a list `L`, recurses into each directory to get `LL`, appends `LL` to `L`, and returns early when `getFirstOnly` is set.

The logic has no bug. The trouble is readability. Single letters like `h`, `FF`, `L` and `LL` say nothing about their role, and the comments that explain the synchronization have to name them. So I'll rename them to what they hold: `handleIndex` for the handle a worker will set, `matchedFiles` for the shared result of a successful worker, `found` for the accumulating list in SearchFiles, and `foundInDir` for the recursive result. `i` stays as it is. It is a short-lived parse target, and the comment around it already explains the bounds check.

I'm sticking to renaming rather than restructuring, for example turning the static `FF` into a return value or replacing the handle array with tasks. Either of those would touch the threading behaviour, and the comments here are written carefully around the exact ordering: a worker always signals some handle, the barrier counter is raised again, and the result is read only after WaitAll. Keeping the control flow identical keeps those guarantees. The comment wrapping also needs adjusting where the longer names push lines past their current width.

On edge cases, the rename has to reach every use. That covers the declaration and assignment of `handleIndex`, the `Set()` call, the static field, the reset to null, the read in SearchPathM, and every `return` of `found` in SearchFiles, including the early return when there are no subdirectories and the final return after the catch. If I miss one occurrence the build fails, which is easy to spot. A rename that silently shadows something is the real risk, and no existing identifier is called `matchedFiles`, `found` or `foundInDir` in these scopes, as far as I can tell. The fields are static and private-looking. They are probably not reached from elsewhere, but that still needs a search across the project.

The same cleanup fits the sibling utility code. In the path helper, `right1` becomes `extension`, unused initial values like `path = null` and `p = ""` are dropped since the values are assigned before use, and the Regex declaration is collapsed. In the language copier, the local called `path` that actually holds an extension gets a proper name, and some dead locals are removed. In the settings parser, an unused `current_language` read goes away. None of these change behaviour either.

For tests, SearchPathM should still return the first matched path when a worker finds the file, and null when none does. WaitAll should complete even when a worker's data is null or unparseable, so every handle is still signalled. SearchFiles with `getFirstOnly` should still return after the first hit, and without it should still gather matches from nested directories. Running the existing search scenarios before and after and comparing the results is the simplest check.